The CSV field parser mishandles quoted fields with doubled quotes. An empty quoted field comes back as a lone quote character, and a field holding only an escaped quote comes back empty. Quoted fields should lose their outer quotes, with each doubled quote inside becoming one quote.

Right now each token has every doubled quote collapsed to one and is trimmed. Only then is it checked for a surrounding pair of quotes to remove. Collapsing first mixes the field's own delimiters with escaped quotes inside it. An empty quoted field, two quote characters, turns into one quote. At length 1 it fails the `token.Length > 1` check and leaks out as a literal quote. A field of four quotes, meaning one escaped quote, turns into two quotes. The surrounding-quote strip then treats them as delimiters and leaves an empty string.

The fix is to reorder. I trim first, so quotes behind spaces can still be stripped as the existing comment intends. Then I remove the outer pair and only after that unescape doubled quotes in the inner text. The later branch that trims spaces and quotes from tokens containing commas stays as it is. Tests should cover an empty quoted field giving an empty string, four quotes giving a single quote, and a quoted field with inner doubled quotes keeping one quote at each spot.